A log entry written before any consumer is subscribed can stay queued indefinitely. The dispatcher's thread takes the wake-up signal, finds nobody to deliver to, and then sleeps until another entry arrives. Entries waiting like this should reach a consumer shortly after one is added, even if nothing new is logged.

RequestProcessingThread waits with WaitHandle.WaitAny on the stop event and the request event, and it has no timeout. If the request event fires while the processing action can't deliver, such as in the log dispatcher before any subscriber exists, the signal is used up. The thread then blocks until the next request or until it is stopped, so the waiting entry is stranded. I'll give the wait a timeout and let the loop run the action whenever the wait returns anything other than the stop index. That way a timeout also triggers a processing pass. Making AddSubscriber raise the event would fix only that one caller. The periodic wake-up covers any request left pending. I'll reuse the existing timeout value, currently named disposalTimeout, for both the wait and the Join, and rename it to _timeout/timeout. I'll also update the doc comment.

The test logs one entry with no consumer and sleeps 300 ms so the thread takes the signal. It then subscribes a CollectingConsumer without logging anything new and asserts that the entry arrives. The wait has to be long enough to cover the dispatcher's timeout, which I still need to check where LogDispatcher.Start builds the thread.